The data-access layer still carries a helper that reads the product code from the setup table. It appears nothing calls it any more. Other unused data-access constructors and report methods are being cleared out at the same time. Dead query code like this adds upkeep and confuses readers, so it should go.

getSetupParameter runs a query that selects product_code from sbsetup, filtered by firm number and financial year from the ldclasslibrary passed in. It reads only the first row. When no row comes back it falls back to "FO". A null product_code gives an empty string instead of "FO", which is odd. The method catches nothing, so database errors reach the caller. It also overwrites moDataadapter on the shared library object as a side effect. The same work is removing dead constructors and methods elsewhere in the DAL, and this helper seems to be in the same state.

I could fix the null-versus-"FO" mismatch instead. But repairing behaviour nobody depends on only keeps the dead code alive, so I'll delete the method outright. Before I do, I need to search the whole solution for references to getSetupParameter, including calls that use the out parameter, to confirm none remain. There is no runtime behaviour to test. The check is that the solution still compiles with the method gone.